Opening a new "صرف مواد" (issue) or "طلب صرف" (request) voucher from its list does not leave the default store in the store field. F2 item lookup then does not list that store's items, so the user cannot add lines without picking the store by hand. Both forms should open on the default store, with F2 listing its items.

In all_f_sale, the "صرف مواد" and "طلب صرف" branches set stor_name.Text from My.Settings.default_stor before calling Show on f_sale and f_talab. The likely cause is that the form's load step fills or resets the store field, so the text written beforehand is lost. The voucher then has no store, and the F2 search, which probably filters by store, finds nothing. I could change the Load handlers of f_sale and f_talab to keep a preset store, but those forms are opened from other places too. The smaller change is to assign stor_name after Show and before maxid_sales and maxid_talab run. stor_id is still set before Show, and I need to check that Load does not clear it as well.

The test creates an item in the default store with 10 on hand. It opens each list, presses Button3, and asserts that stor_name equals default_stor. Then it unchecks ChkB1, picks the item through F2 with quantity 1, and asserts that dg has exactly one row. It does this for both forms and finishes by draining any shown messages.